Loading a save file whose stored language index is unknown (for example 99) goes wrong. The game should close that file and write a fresh data file holding the currently elected language. A file left open, or a stored language the game cannot use, would break later saves and startup.

The save manager's load path for game.dat probably bails out or falls back when the language index does not map to a known language, without disposing the stream it opened. That leaves a descriptor on game.dat, and the fresh file may never be written. Such a path likely returns early before the normal close. I'd rather make the unknown-language case reuse the existing "new data file" route, which reports "New data file created", than patch the value in place. To do that I need to close the reader first, then write a new file whose language field matches LocalisationManager's elected_language_index.

The test corrupts the language field at LANGUAGE_AT with 99 and runs SaveManager.Load. It checks the console message and checks that no /proc/self/fd entry links to a path ending in game.dat. That check is Linux-specific, and a null LinkTarget needs handling. It also checks that the rewritten file stores the elected language.